Across the codebase, values that already have the target type are still wrapped in redundant conversions: strings get .ToString(), booleans get Convert.ToBoolean, decimals get Convert.ToDecimal, and casts already match. This noise hides intent and makes the data-access code harder to read. It should be cleaned up with behaviour kept unchanged.

In the data synchronization loop, row.TableName is a typed string column, yet it is called with .ToString() three times: when passed to GetDateLastUpdatedLocal, when added to arlResult, and in the "Table for updating: " event-log message. Calling ToString on a string returns the same instance, so these calls do nothing but clutter the code. The comparison row.DateUpdated >= dtDateUpdatedLocal and the comments around it stay as they are. I'll drop the calls rather than add casts or helpers, since the property type already fits.

One edge case is worth a look. Typed dataset string properties probably throw on DBNull before ToString could ever run, so null behaviour should not change. The same cleanup covers the other files: UI controls, solar water heating, the proxy code and the result-id adapter. A regression check should confirm that the same table names are still listed and logged for equal and newer server dates.